The three-entry kennw test data (bank, Alt, Amazon) is copied word for word into both FrmDeckTests and FrmDruckauswahlTests. Both copies have to be edited together, and they can drift apart. The test classes should share one definition of these rows so the fixture stays consistent.

Today FrmDruckauswahlTests holds its own private Entries constant. It is the same insert into kennw for the rows 'bank', 'Alt' and 'Amazon' that FrmDeckTests declares, with an "update nutzer set nutzer = 'Erika';" tacked onto the end. Open passes that constant to NewDatabase. The two copies differ only in that trailing update, so the real need is one source for the three rows. Helpers is a Module that already holds shared test pieces such as DatabaseFile, so the rows belong there as a Friend constant.

The print-selection tests still need the user name set to Erika. I keep that per-class by concatenating the update onto the shared constant at the call site. Putting it inside the shared constant would change what FrmDeckTests sets up. The shared string must therefore end in a semicolon so the appended statement parses. I also drop the private constant from FrmDeckTests. Otherwise it would shadow the module one and the duplication would survive. The existing tests in both classes should pass unchanged, and that confirms the data is identical.